After Window > Last session, the docked panels do not all come back. The check-list panel loses its tab next to the archive and legislation panels, and the hidden file-sharing panel scrolls the tab strip, so tabs drift out of view. The restored layout should give each docked panel its tab again, in the saved order, with the whole strip visible.

When the last session is restored, mdiMain first detaches panels so the saved layout can place them again. Today it sets DockPanel to Nothing for panArchivio and panNormativa only, then closes every document. panCheckList and panFileSharing stay attached, so the saved layout probably finds them already docked. The check list does not get its place back in the tab group, and the file-sharing panel, which is hidden, still sits in the strip and scrolls it. The fix is to detach those two panels the same way as the other two. Writing that out for all four is simpler than some general loop over every pane, and it follows the existing pattern.

The new test deletes DockPanel.config and opens and closes the window once, so a default layout gets saved. It then reopens the window and clicks mnuWindowLastSession. It finds the TabControl holding panArchivio through the panel's parent's parent. It asserts that the tab pages hold panArchivio, panNormativa and panCheckList in that order, and that GetTabRect(0).Left is at least 0, so the strip is not scrolled.